The pages that manage profile records call the data service by names it doesn't offer, such as AddRecord, UpdateRecord, DeleteRecordByID, GetSingleRecord, GetTeachList (count and paged), UpdateSortNum and BatchExecute, so they fail to build. The service should answer to those names so the pages compile and work without being rewritten.

The service already does the work under its own member names: QueryText for insert, SaveWithTransaction for update, GetRecordText for delete, FindRecord for fetching one record, BuildQuery for the count, FetchPage for paging, and RunRecordCommand for reordering. The pages just call different names. The cheapest fix that keeps behaviour intact is a block of thin public wrappers, one per page-facing name, each delegating to the existing member. GetTeachList needs two overloads: one returns the count string and one takes pageIndex and pageSize and returns a DataSet. Renaming the existing members is the other option, but other callers may rely on them, so I'd rather add than rename. BatchExecute can go through BatchRunner.Run with GetRecordText and repository.UpdateTeachListStatus, the way three of the sibling services handle their batch calls.

The service also refers to a context builder, called eSurdUxFm here (the name is unclear), that has no body yet. I'll make it return an empty SqlCommandContext. That means no extra condition, so every row is selected, because the queried tables alias their columns themselves. A test should confirm that each wrapper returns what its delegate returns, that both GetTeachList overloads resolve correctly, and that an unfiltered page returns all rows.